In mixed DX-interface systems, outdoor-unit auto-sizing stops at capacity 60 whenever any indoor unit is a fresh-air type. The cap is meant to apply only when an all-fresh-air unit is present. Other mixed systems with more than 60 of connected capacity are wrongly held back and get undersized outdoor units.

In CalculationActualCapacity, two places handle the `_ts.IsMixedDxInterFace` branch. One sets `sizingMaxCapacity = 60`, and the loop leaves with `Exit Do` when `iuCapacityCode > 60`. Both trigger on `_ts.IndoorUnits.Where(Function(x) x.IsFresh).Any`. The limit is meant for systems that contain an all-fresh-air indoor unit. `IsFresh` is probably broader than that and also matches partial fresh-air units, so the cap fires too often.

I'll switch both predicates to `IsAllFreshAir` and leave the rest of each condition alone. The cap is still 60, and the `> 60` comparison and the neighbouring `isUtypeAllFresh_SMMSinfinity` / 52 branches are untouched. The two sites have to stay in step, or the max capacity and the loop exit will disagree. I still need to check that `IsAllFreshAir` exists on the indoor-unit type and means what I expect, since I'm relying on its name. Tests should cover three cases in a mixed DX system above 60: with an all-fresh-air unit it caps at 60; with only non-all-fresh fresh units it does not; and at exactly 60 there is no cap.